When linking CFSP Frontier Summary, Supplementary Summary and Orphaned Supplementary Summary records to FSD Declarations, one declaration with no matching records stops the whole run. Every declaration after it is skipped, so valid links never get made. An empty result for one declaration should be logged, and processing should move on to the remaining declarations.

Each of the three linking blocks appears to loop over FSD declaration IDs. For each `fsdDeclarationId` it queries the matching summary IDs, and if `frontierSummaryIds` or `supplementarySummaryIds` has no entries it logs a debug message and returns. Since that check sits inside the per-declaration loop, a return leaves the entire method rather than just that iteration. Any declaration later in the list is never associated, and probably neither are the later record types handled further down the method. The log line only talks about one declaration, which shows the intent was "nothing to do here", not "stop everything". I will confirm the enclosing construct is a foreach over declaration IDs, with no nested loop that would make `continue` bind to the wrong level.

The fix is to use `continue` in all three places and leave the log messages as they are. Wrapping the rest of each body in an if/else would also work, but `continue` keeps the existing early-exit shape. I also need to check that skipping the iteration leaves no half-open transaction or pending state behind. A test should feed a declaration list where an early declaration has no matching records and a later one does, then assert that the later one still gets linked for each of the three record types.